The certification logic in the decomposition model tests a concept's type against the bare string literal "P" to decide whether a simple child is an item measured by units. This happens in the recursive recalculation of certified percentages and quantities, in both certified-percentage getters (partial and to-origin), and in the certified-quantity calculation. The BC3 export applies the same test when it decides whether to write the certified quantity instead of the yield. The magic letter is hard to read and easy to mistype. It should be expressed through the named concept type, with the behaviour left exactly as it is.

Today, when a decomposition notifies its children, it recurses into RecalcularPorcentajesYCuantíasCertificadas for two kinds of child. The first is a child that is neither simple nor auxiliary. The second is a child that is simple and whose Tipo equals "P". The measurements of every child are refreshed either way. ObtenerPorcentajeCertificadoParcial and ObtenerPorcentajeCertificadoAOrigen follow a similar rule: they compute the theoretical quantity only when the child is decomposed, or is simple with Tipo == "P". The quantity method that starts with `decimal resultado = 0` guards its branch with the same condition. So the meaning of "P" is spread across at least four spots in this class, each as a raw string.

The problem is readability and fragility rather than wrong results. A reader has to know that "P" marks a concept measured by units. A typo such as "p" or "F" would compile fine and quietly change which children get certified. The comment in the recursion even describes the case as "type P", which says nothing about what it means.

There is already a named set of concept types, TipoDeConcepto, and I probably want to use its Unitario value. Before I rely on it, I need to check that it is a string constant equal to "P" and not an enum. Tipo is compared with both Equals and ==. If the value were an enum, Tipo.Equals(enumValue) would compile but always return false against a string, which would silently break the recursion. If it is a const string, both comparison forms keep their current semantics. I could introduce a helper property on the concept instead, something like an "is a unit item" flag. That would be tidier, but it changes more surface and touches another class, so for now I prefer swapping the literal for the existing named value. I also update the comment in the recursion so it says "simple items measured by units" instead of type "P".

The same test appears elsewhere. The BC3 serialisation writes either the yield or ObtenerCuantíaCertificadaAOrigen depending on whether the child is decomposed, or simple with Tipo "P" under a chapter. That place has to move to the same named value, and its comment needs the same rewording, so both files agree. I should also search the project for any other `Tipo == "P"` or `Equals("P")` left behind, since a partial replacement would leave the concept half-named.

On edge cases, the comparison stays case-sensitive, as it is now, and a null Tipo behaves the same with == as before. The Equals call in the recursion would still throw on a null Tipo exactly as it does today. I am not changing that here, but it is worth noting. Auxiliary and decomposed children are unaffected because their branches do not touch Tipo.

For tests, I want a decomposition with a simple unit-type child and a simple child of another type. The recursion, both percentage getters and the certified quantity should include the first and exclude the second, with the same numbers as before the rename. A BC3 export under a chapter with a certification should emit the certified quantity for the unit-type child and the yield for the other one.